The event-sink `Init()` methods in the TorreVan provider classes find their connection points with interface IDs written as raw 16-byte arrays. Nobody can check these against the event interfaces they are meant to match, and they can silently drift. Each provider should get its IID straight from the event interface it serves, so the two cannot disagree.

Today `Init()` builds a `Guid` from a literal byte array. It passes that to `m_ConnectionPointContainer.FindConnectionPoint` through a temporary `IConnectionPoint`, then casts the temporary back to the same type it already has before storing it in `m_ConnectionPoint`. The bytes cannot be read as any particular interface. If the event interface's GUID attribute ever changes, the lookup fails at runtime and nothing ties it to the type. The cast does nothing, and the comment about the cast assuming an `IConnectionPointContainer` adds nothing useful.

For this provider I'll use `typeof(_ISelrafenGenParameterEvents).GUID` and pass `m_ConnectionPoint` directly as the out argument. I'll drop the temporary and the cast, and cut the comment back to the part about looking up by interface id. The same pattern goes into the sibling providers for the system, pipeline, device-finder, browser, serial-bridge and device events.

I keep the byte arrays out of the reasoning and rely only on the interface types. I still need to confirm that each `_ISelrafen...Events` interface carries the `Guid` attribute the COM server expects. A test should check that subscribing an event sink on each provider still gets a working connection point.